When a performer (swimlane) name contains characters such as double quotes, backslashes, ampersands or angle brackets, the generated script that writes the hidden Performer field breaks or yields a wrong value. The name should reach the form intact, whatever characters it holds.

Right now the code pastes thePerformer.getName() straight into a JavaScript string literal. That literal itself builds an HTML input tag, so the name lands in the value attribute. Two contexts are involved. A double quote or backslash ends or corrupts the script string. A quote, ampersand or angle bracket corrupts the attribute. The rest of the script written after this line is then affected too. I'll run the name through SPEncode's ScriptEncode and then HtmlEncode, the same pair, in reverse order, now used everywhere else this hidden Performer field is emitted. This covers both contexts without renaming or restricting swimlanes. Stripping characters would quietly change names.

Plain alphanumeric names should come out exactly as before. The field name built from theIndex and theProcessDef.getId() stays as it is. The other generators that write this hidden field already apply the pair, with HtmlEncode innermost. I still want to check whether any consumer compares the posted value against the swimlane name rather than only testing that the field is present. A test should cover a name holding a quote, a backslash, an ampersand and a less-than sign. It should run the emitted script, then confirm that the generated input's value equals the original name and that the script after it still runs.